When a sync profile runs with the Sales Receipt option, it does not bring sales receipts into the Act table. The query it sends to QuickBooks returns customer records instead. Sales receipts modified inside the chosen date window should become rows for their contact, the same way invoices, estimates and the other transaction types do. Those with line items should carry their line descriptions. Paging through large result sets should keep returning sales receipts.

This query method wraps the caller's filter fragments, s and t, in a raw qbXML envelope and sends it through DoRequestsFromXMLString. At the moment the envelope opens and closes with CustomerQueryRq, both on the first request and on the continuation request built from iterID. The filter elements inside are meant for sales receipts, so QuickBooks either runs a customer query or rejects elements that a customer query does not accept. Either way, no sales receipt rows ever reach the table. The fix is to use SalesReceiptQueryRq as the request element in both places.

I am not adding a closing tag to the caller's fragments or moving the element name into them. The comment on the continuation branch says the XML body must stay identical between pages, or the iterator no longer refers to the same query. So the opening tag of the continuation must name the same request type as the first page, and the closing tag in endz must match it. If I changed only the first request, page two would fall back to a customer query under a sales-receipt iteratorID. The response handling further down probably checks for a sales receipt response type, so that still needs a look.

Other query methods have the same kind of mismatch: checks and vendor credits, receive payments and estimates each need their own request element. A test should run a profile for SalesReceipt and assert the exact totals for the contact inside the window. It should check that the transaction modified outside the window is excluded and that the line descriptions are filled in.